The quest server-request objects and related shared files carry using directives for namespaces they never reference, such as logger, extension, spawner and social namespaces. That clutter hides each file's real dependencies and couples shared code to assemblies it does not need. Trim each file to the imports it actually uses.

This file sits in the ServerRequests.Quests namespace. It imports the Chimera logger and logic-extension namespaces, the Logic.Services.Common and Common.Logger namespaces, ObjectSpawners.Interfaces and SharedDataObjects.Social. Nothing in the class body appears to use types from those namespaces. The imports it does rely on are ProtoBuf, the interfaces, BalancingData, DTO, LogicServices, Map, DataChangeObjects and SharedGameData, along with System and System.Collections.Generic. The stale lines probably came from copying a template across the quest request classes, since two sibling quest files carry the same set.

I am taking out only the unused directives and leaving the code untouched. Consolidating into global usings would be another option, but it would hide each file's dependencies instead of making them clear. The main risk is an extension method that is reached only through one of the removed namespaces. Chimera.Library.Logic.Extensions is the likely case, so I will check each call site before I drop it. The DTO event files and the inventory-related files get the same trim. No behaviour changes, so the test is simply that the solution still builds cleanly and the existing tests still pass.